Once the barcode generator is configured for PDF417, DataMatrix or a 1D symbology, callers have no single way to turn their data into an image. They need one entry point that draws the data with the chosen symbology at the pixel settings that configuration set. When no symbology is chosen, it should report an error.

The generator class already keeps the chosen symbology in m_bcType, along with m_Pdf417, m_DataMatrix and m_Barcodes1D. The symbology classes are gaining a CreateBarcodeDirect that draws a bitmap from the encoded modules. Nothing at this level dispatches to them, so a caller would have to know which inner object is live. I am adding a public CreateBarcode(string data) that checks m_bcType and makes sure the matching object is not null before handing over. It calls that object's CreateBarcodeDirect and returns its bitmap. Configure has already fixed the pixel values, so there is nothing to recompute here.

The edge case is a type that is set while its object is null, or no type at all. For that I record a message through AddError, "No barcode symbology is chosen.", and return null instead of throwing, to match how the class reports errors. A test should confirm that each configured type returns a bitmap. It should also confirm that an unconfigured generator returns null with that error recorded.